The two character looks on each per-game-mode profile record are named `accountOption` and `personalOption`, although they hold the male and female looks. The doc comments already say so, but callers can easily mix them up. Give them names that say which gender each one holds, with saved profiles and behaviour left exactly as they are.

Today `ProfileRecord` has two `CharacterLook` fields, `accountOption` and `personalOption`, each set up as `new CharacterLook(0.5f, 0.5f)`. Their comments say "The male look" and "The female look". In `GameModeState`, the load and save code pairs `accountOption` with the "Male" tag and `personalOption` with "Female". So the meaning lives only in comments, in tag strings and in the `EGender` values paired with each field, and every caller has to remember which opaque name is which gender. Renaming the fields to `maleLook` and `femaleLook` makes that mapping plain at each use.

This is a pure rename. The "Male" and "Female" tag strings passed to `LoadLook` and `SaveLook` must stay as they are so that existing profile files still load. Every reference has to move too: facemask load and save, the face-capture panel, the game-selection button, the customization manager, and the tests. The compiler will catch any I miss. The save round-trip test should still prove that the female look's skin and facemask survive a save and reload, and that the male look has no facemask.